Saving over an existing file can leave it corrupted. If the new content is shorter than what was already on disk, the old trailing bytes remain after the new data, so the saved file no longer loads correctly. Saving should fully replace the previous contents. Separately, opening a file whose load fails should not leave that file held open.

Both save paths, for otherFile and for converterFile, build a BinaryWriter over File.OpenWrite(filePath). OpenWrite opens an existing file without truncating it. Writing fewer bytes than the file already holds therefore leaves stale data at the end. File.Create truncates an existing file to zero length, or creates it if missing, so it is the direct replacement. I prefer it over keeping OpenWrite and calling SetLength afterward because it needs no extra step and behaves the same whether or not the file exists. The using blocks already dispose the writers.

On load, the BinaryReader is closed only when ReadFromFile returns normally. An exception skips Close, and the catch does not release the handle, so the file stays locked. Wrapping the reader in using fixes that. The explicit Close inside the block is redundant but harmless. A test should save long content, then shorter content, to the same path, reload it, and check it round-trips. A second test should feed a malformed file to the loader and check the file can then be reopened or deleted.